The season event 3 treasure map never recognises its partner reward, so the count of stars to the next partner reward is wrong. Partner rewards are accessory gifts, but they are detected as a skill-point gift kind. The star count should find the accessory partner reward (reward 4), and a test should guard this.

Today the partner check on E2RewardData requires GiftSendType to equal GiftKind.SKILLPOINT and ItemType to equal GiftAlter_SKILLPOINT.PARTNER. The gift documentation itself says a partner is an accessory. Event reward data probably sends partners with the accessories send type, so the check never matches. Anything built on it, such as SeasonEvent3Dialog.GetNextPartnerStarNum, then misses the partner. I will make the check compare against GiftKind.ACCESSORIES and AccessoriesKind.PARTNER. I also want to drop SKILLPOINT from GiftKind and delete GiftAlter_SKILLPOINT, so the wrong pairing cannot come back. Before removing them, I need to check the rest of the project for other users of either name.

For the test, the existing event 3 flow already opens the treasure map. Right after the map is shown, I will find the SeasonEvent3Dialog and assert that GetNextPartnerStarNum(0) returns 18, the star distance to reward 4, the accessory partner. This pins the fix to concrete data rather than only checking that a value comes back.